The revenue SUM queries exclude one product type category with a bare literal 1 in the WHERE clause. Readers can't tell which category is meant, and the query silently drifts if the enum value ever changes. The exclusion should clearly refer to the extras product type, the same way in every revenue query that does this.

This query builder sums SdTransactions.Amount, joining reservations, products and product types. It filters out SdlProductTypes.ProductTypeType equal to a hard-coded 1, along with cancelled transactions, other venues and reservations whose status is 5, and it applies inclusive DateEffective bounds. The 1 is probably meant to be the EXTRAS member of Infrastructure.Common.Enums.ProductTypeTypes, but the code never says so. I'll build that part of the string from the int cast of ProductTypeTypes.EXTRAS. That keeps the SQL text exactly the same as long as EXTRAS is 1, which I should confirm in the enum before assuming it. I won't switch to a SQL parameter. The clause is already assembled by string concatenation, with VenueID inlined, so a parameter would change the query's shape for no gain here.

Another revenue file builds the same query, and I'll change its literal the same way so the two stay in step. The 5 for ReservationStatusID is also a magic number, but I'll leave it for now. A test should assert that the generated SQL still contains "ProductTypeType <> 1" (or the EXTRAS value) and that the sums are unchanged.